The project-table code in the braraVia.StadtCAD namespace stores the results of DBServer calls in local variables that are never read. The index-creation block assigns every CreateOrder and ClearIndex result to an oResult variable, and the two name and path lookup methods do the same with GoTop. One of them also has a stray double semicolon. The compiler warns about these unused variables, and they mislead readers into thinking the results matter. The calls should stay, with identical behaviour, but without the dead assignments.

Right now the block that builds the indexes opens the table with DBServer.OpenDbEx. It then declares an object oResult, sets it to null, and overwrites it with the return value of four CreateOrder calls and one ClearIndex call. Nothing reads it afterwards. The lookup methods, one for P_NAME and one for Z_PFAD, work the same way in their non-seek branch. Each calls DBServer.GoTop before running a Locate, and each keeps the result in a local Object oResult that is never used. The Z_PFAD branch also ends that line with an extra empty statement. These locals do nothing except cause unused-variable warnings and make the code noisy.

I want to keep every call exactly as it is, because the side effects are what matter. CreateOrder builds the index orders, ClearIndex resets the active order, and GoTop moves the cursor to the start before Locate searches forward. Skipping GoTop would change which record Locate starts from, so it must stay. I will simply call these methods as statements and drop the declarations. I considered checking the CreateOrder results and reporting failures. That would change behaviour, and I can't tell from here what Do returns on failure, so I'm leaving it out of this cleanup. The surrounding try/catch still handles exceptions the same way.

No other code needs to change, since the variables were local and never read. I can't think of an edge case, because argument evaluation and call order stay the same. A test would only confirm that the index-creation path still produces the four orders. It should also confirm that the name and path lookups through Locate still find records after GoTop, including both path variants, with and without the trailing backslash.